The module test for setting the USB composition only tries a zero-padded eight-digit value. The success case should instead use a short value like "70C", probably the form the command gets in practice, so the test proves that form is accepted.

Today the module test reads the composition with GetUsbcomp and expects "0000010D". It then calls SetUsbcomp with "00000101" and asserts CmdType 1. Last, it calls SetUsbcomp with "00000303" and expects ResultCode.COM_OPEN_FAIL. The success value is always eight padded digits, so nothing checks that a shorter, unpadded value like "70C" is taken as a valid setting. That shorter form is probably how the service passes it, but I still need to confirm how the service builds this argument.

The fix is just to swap the argument of the success call to "70C" and keep the CmdType 1 assertion. I leave the GetUsbcomp expectation and the "00000303" failure case as they are. I still have to check how the simulated module parses the SetUsbcomp value. It must accept "70C" as a success and keep mapping "00000303" to COM_OPEN_FAIL, so those two values stay distinct paths. Then the test covers both the short-value success and the failure case.